The remote System API discovery back end no longer fits the shared discovery back-end base class and system-management types it builds on. Those moved on: the base class now needs the composition host, the registration state has a new name, resource updates are asynchronous, save and create return richer result types, and firmware operations must be provided. The remote back end should compile and behave as before against these APIs. It should clearly refuse the operations it cannot perform. It should also refresh when a registered system's property bags change, so edits made on the remote system show up without a manual refresh.

Today the remote back end passes nothing to its base constructor. Before touching the minion manager, it compares the remote system's state against RegistrationState.Registered. After reading installed software it calls UpdateResources synchronously. CreateItemAsync and SaveItemAsync are declared to return plain DeploymentResult, and several places build messages with a GetSysApiResultMessage helper, sometimes passing only a status code. The shared base has changed underneath all of this. Its constructor takes an ICompositionHost. The "registered to this system" state is now RegisteredToCurrentSystem, and the network configuration back end is moving to the same name. Resource updates go through an awaitable UpdateResourcesAsync that takes a fourth argument. The message helper is called GetSystemApiResultMessage and takes the detail message explicitly. Firmware upgrade, erase and status are now abstract operations every back end must implement. As it stands the file does not build.

Most of the fix is mechanical. I import ICompositionHost through the importing constructor and forward it to base(host). I use the new enum name in the registration guard. The guard still throws RemoteInitializationException with the same message before the minion manager is obtained. The refresh path already sits in an async method, so I await UpdateResourcesAsync and pass null for the fourth argument. I believe null means "nothing extra" here, but I want to confirm the parameter's meaning in the base class. Every call to the message helper switches to the new name. Where only a status code is available (the restart RPC result and the SystemsManagementException conversion), I pass null for the detail.

The return-type change on save needs more thought. The existing save logic builds resource bags, calls SaveSystemApiResourcesAsync on the execution module, and converts exceptions into DeploymentResult values. I don't want to rewrite that. Instead I move it into a private SaveRemoteItemAsync that keeps returning DeploymentResult. The sealed SaveItemAsync override awaits it and wraps the status code and message in a ResourceChangeDeploymentResult with an empty sequence of IProcess. A remote save adds no local hardware, so there is no process to report, and the status and message stay exactly as the remote system returned them. CreateItemAsync only changes its declared type to SystemApiCreationDeploymentResult; it still throws NotSupportedException.

For firmware, ISmsExecutionModule offers nothing to call. I could try to route firmware work through some other remote job, but that would mean inventing behaviour. The honest match is what the class already does for item creation: ExecuteFirmwareFileUpgradeAsync, ExecuteFirmwareVersionUpgradeAsync, ExecuteFirmwareEraseAsync and ExecuteUpdateFirmwareStatusAsync each throw NotSupportedException. Callers probably need to check capability before calling these, and I should confirm that the UI does not offer firmware actions for remote systems.

The MinionUpdated handler currently refreshes only when this system's update includes UpdatableMinionProperty.Exists. A change to the system's property bags, which is what actually carries resource data, never triggers a refresh. I am switching the filter to PropertyBags while keeping the system-id check and the fire-and-forget RefreshAsync().IgnoreAwait(), so the event thread is not held. One edge case: an update that only flips Exists will no longer refresh here. I believe removal and registration changes reach the back end through other paths, but that needs a check.

Tests should pin down several things. A system in any state other than RegisteredToCurrentSystem fails initialization with RemoteInitializationException. A MinionUpdated event for this system with PropertyBags starts a refresh, while one for another system, or with only Exists, does not. A save passes through the remote status code and message and reports no processes. Each firmware entry point and CreateItemAsync throws NotSupportedException.